When a battle is won but the pyre took damage, the score record logs it as a loss (NormalBattleLoss, HardBattleLoss, BossBattleLoss). So those won runs count as losses in records and scoring. A win with damage should be recorded as a win.

The score variant in ScoringData is chosen by a switch on ScenarioDifficulty, with a default arm for any difficulty not listed. Each arm then picks on lostAnyHealth. No damage gives the NoDamage event. Any damage gives the matching Loss event. This path runs for completed battles, so it mislabels a victory as a defeat just because health dropped. Anything that reads the record's scoreEvent, such as WonBattle() on the battle record, probably then reports a loss.

The fix is to map the damaged case to the WithDamage events for normal, hard and boss. I won't try to fix this by reinterpreting Loss events downstream. The Loss events probably still mean real defeats, so I leave them alone. I still need to check that the WithDamage entries exist in ScoreEvent, that they carry score values in the data, and that WonBattle() treats them as wins.

A test should record a hard battle won after health falls from 100 to 90. It should check that the record holds HardBattleWithDamage and that WonBattle() is true.